The nested helper in the TalteLorServices class that writes one worker-status row has a name that says nothing. So does its field that points back to the service. Code that reads or calls this helper is hard to follow, and the method that now drives it per row needs to refer to it by a type name people can read. It should be renamed to say what it is and what it holds, in line with the remote-work helper beside it. Every row it inserts must stay exactly the same: the same fields, times, present type, excused flag and workflow state.

The nested class bmr holds the state that goes into one worker-status row. Its method clears the service's workerList1 buffer through the field nhd, which points back to the outer TalteLorServices instance. For Present or RemoteWork days it fills in the present-type details. It then sets the common fields and inserts the row. The names bmr and nhd are unclear, and nothing in them tells a reader that the class is a per-call attendance scope or that nhd is the owning service. The calling method is being changed to create one instance and route its local functions calcLateEarlyOvertime and summaryIns through it. That caller has to declare the type by name, so a readable name matters now and is not just tidying.

I am renaming the class to AttendanceStatusScope and the back-reference to owner. The sibling bmq becomes RemoteWorkScope and its nhc becomes getRemoteWorkDates, so the two helpers read the same way. The code also suggests another route: drop the nested class and have the outer method write this.workerList1 directly. I am not taking it. The scope carries late, EL, OT, frTime, toTime, the attendance group, the line and the summary between calls. Inlining would move all of that into locals of an already long method and would change structure when only naming is the problem.

This has to be a pure rename, so I am checking that no condition moves. Clear still comes first, so Excused, the times and Pending cannot carry over from the previous worker. Overtime still spans toTime to the logout time. Early leave still spans the logout time to toTime. Late still runs after early leave, so a day with both is reported as Late from frTime to the login time, and Excused stays Yes if either one was excused. The AbsentReportHours check still reads _summaryLocal.MPAttStatus and not _attStatus, inside the Present/RemoteWork block. Summary RemoteWork still overrides the type last. The workflow state is set to Pending only when _attStatus is neither Present nor Absent.

Several other places must change with it. The field declaration and the constructor that takes the outer object live in other parts of this partial class, and they must take the new names. Every nhd reference across the class's methods, including setSummaryHours, which the caller uses, has to become owner. The new caller sets the scope's fields before each insertWorkerStatus call, and those field names must match the class. A comment in getRemoteWorkList still mentions bmq and nhc after the code there is renamed, so it probably needs a look as well.

The rest of this batch touches related code that I keep separate in my head. In one place a PresentType is cast to DRABETROWorkerStatusPresentType. Elsewhere, in SDSWorkflowService, SDSWorkItemAssignedToMeDC is replaced with DRABETROWorkItemAssignedToMeDC. Neither should depend on this rename. Because the caller now passes values in at each call, any field it forgets to set would keep its value from the previous call.

A test should insert rows for Present with overtime, with early leave, with late, and with both late and early leave (one of them excused). It should also cover RemoteWork and a status like AbsenceWithExcuse. It should assert PresentType, FromTime/ToTime, Excused, ShowSecondLevel, and that SDSWFStatusTmp is Pending only for the non-Present, non-Absent case. It should insert a late excused row followed by a plain absent row and check that nothing from the first row appears on the second.